The house tests only cover the happy paths: buying furniture, buying a room extension, placing and moving builds. Nothing checks the room grid's geometry, how placement treats taken or out-of-range cells, a house with nothing placed, or the ways the game should say no. Those refusals are a purchase with too little gold, an extension the player cannot afford, a random visit when no other player exists, and an event collected a second time. I want tests that pin these down, so a regression in grid maths or in refusal handling fails loudly instead of slipping through.

Today the purchase test drives the building shop inline. It opens the shop through BuildClickFunc.OpenBuildShop, attaches a ShopView to the BuildShop object, previews the chosen item from BuildShopInfos, clicks Purchase and then the alert's ok button. The extension test does something similar. A helper attaches the tip's collider and the dialog's UIPanel to the prefabs, then the test calls ExtendButtonInit, clicks the first floor's tip and clicks Sure. The new refusal tests need those exact flows with different starting gold. So the first step is to move each flow into a private helper: one that buys by item code, and one that attaches the prefab parts and goes through the whole extension purchase. The existing D7 and D9 tests then call these helpers. Copying the click sequences into every new test would work, but a change to the shop or dialog paths would then have to be fixed in several places.

For the grid, floorPointList should hold 256 points, and the left and right wall lists should hold 128 each. That fits a 16 by 16 floor, so I index a cell as x * 16 + y through a small helper. The test checks the cell's integer point. It checks its X and Y against the diagonal formula built from 0.64 and 0.32, and checks that getBuildPosition returns the cell's coordinates with floor times BuildPositionZ as depth. It also checks that GetBuildingPositionIndex snaps a slightly offset position back to (9, 3), ignoring z. A position far off the grid should come back as Vector3.zero. GetWallOrBuildingIndex should map 5001 to 2 and 1001 to 0.

Placement is the subtle part. A footprint extends towards lower row indices, so a 2x2 cannot start on row 0, and SelectEmptyBuildingPos(2, 2, 0, 0) should give (1, 0). After Calculate marks a 2x2 at (5, 6) with build id 77, all four covered cells should carry state 1 and that id. An overlapping probe at (6, 7) must fail and a neighbouring one at (7, 8) must succeed. A footprint at (0, 15) that runs off the grid must also fail. Clearing the area makes the original spot free again. Filling the entire floor should make SelectEmptyBuildingPos return (-1, -1).

For the bare house, every seeded build gets BuildFlag 0 before entering. No transforms should be loaded, the right wall should have no children, and the owner buttons should still show. The editor's furniture grid should then list only the idle shop cell.

For refusals, I fix the expected messages and the side effects. A furniture purchase with 100 gold must show the server's "金币不足", leave the build list and gold unchanged, and close the alert. An extension attempt with 500 gold must show "您未达到购买的条件~" and send no roomExtendHandler request, and RoomArea should stay empty. That makes this a client-side refusal. A random visit with no other player, after setting the Teach pref and signing in, must show "还没有其他玩家", leave FriendInfo null and keep the visit button hidden.

Last, with one placed plant, an event triggered twice should be refused the second time with "事件已完成". Gold should rise by GameServer.EventHandler.Gold only once. That guards against double payouts.